Bulk assigning customer price lists currently accepts any PriceListId, including ids from another company or ids that don't exist, and saves assignments that point at them. Rows whose price list isn't one of the company's own should be rejected the same way bad ledgers already are.

Today BulkAssignCustomerPriceListCommandHandler loads the company's ledger ids into a set and skips rows that have an empty LedgerId, a blank SlabName, or a ledger outside that set. Nothing checks PriceListId, so a row can reference a foreign or missing price list and still be counted and saved. The single-assign handler is getting the matching check, and there it throws NotFoundException for "PriceList". The bulk path should agree with it on what is valid.

I'll load the company's price list ids into a hash set once, the same way validLedgerIdSet is built. That avoids one query per row. A row is skipped only when PriceListId has a value and that value isn't in the set. A null PriceListId is still allowed, because the single handler also checks only when HasValue is true. Bulk stays lenient: bad rows are skipped silently, consistent with the existing comment, rather than throwing. Tests should confirm that a foreign or unknown price list id lowers the count and creates no row, and that a null id still assigns.